The favourites/collection tree misbehaves. When a folder's contents are handled before it is deleted, each entry seems to be passed with the wrong path and the wrong file-or-folder flag. Under Mono on Linux, node labels keep the whole disk path instead of the last segment. Both platforms should work the same way.

The loop that walks a folder's entries calls ManageCollect with filePath and StrUtils.IsFolder(filePath). The loop variable is probably fileName, the entry itself, while filePath is probably the folder being walked. If so, every entry is reported as that folder. ManageCollect's second argument probably means "is a file", so IsFolder gives the opposite answer. I'll pass fileName with !StrUtils.IsFolder(fileName), but I still need to read ManageCollect's signature to confirm what the flag means. StrUtils now lives in the global namespace, so the nrc2 using goes away.

Node text is trimmed with LastIndexOf(@"\"). That only works for Windows-style paths. On Linux the separator is '/', so no match is found and the full path stays as the label. Using Path.DirectorySeparatorChar keeps Windows unchanged and fixes Mono. The char overload also does an ordinal search, not a culture-sensitive one. A test should check that a node built from a full path shows only its last segment on the running platform. It should also check that ManageCollect receives each entry's own path, with the flag right for both files and subfolders.